On the ancient-treasure contest page, the registration countdown keeps running after it should stop: it continues past zero, and it keeps ticking once the battle has started or ended. Also, when the player has not registered, some registered-only labels can remain visible. The page should show a clean state for each battle phase.

In the page refresh, when BattleState is 0 (registration open), a repeating TimerHeap timer stored in _preTimerID decrements LeftTime every 1000 ms. Nothing ever stops it. So LeftTime goes below zero. When the state later moves to the ended branch or to a positive BattleState (battle in progress), the old timer is still alive in the background. I want the callback itself to delete _preTimerID once LeftTime reaches zero or below. I also want both the ended and in-progress branches to delete it. Stopping it at the point of use is simpler than relying on a page-close cleanup, which probably exists but would not cover a state change while the page stays open. I still need to check that DelTimer tolerates an id that was never set or was already removed, since these branches may run before any timer exists.

Separately, in the unregistered sub-branch, m_n48 and m_n49 are never hidden. A refresh after state changes could leave them showing from an earlier view, so I want to set both invisible there.

A test should confirm three things: the countdown halts at zero, the timer is gone after a switch to a positive BattleState, and m_n48/m_n49 are hidden for unregistered players.